Components pull their name prefix, category and subcategory prefix from two different holders: some use `Loc`, others use `ggGHLabels`. Every component should read these values from one shared source. That keeps the toolbar grouping consistent and gives a single place to edit.

In ggUnassignPropertySet, the constructor builds its name, category and subcategory from `Loc.NamePrefix`, `Loc.Category` and `Loc.SubCategoryPrefix`. Sibling components such as ggCreateIFCCoveringType and ggSplitDisjoint build theirs from the matching members on `ggGHLabels`. Having two holders for the same three values invites drift, where the prefix or category is edited in one place and some components end up in a different toolbar tab. I'm merging both into one `ggGHConstants` class and repointing every constructor at it, rather than just standardising on one of the existing holders. The name "Loc" is unclear, and "Labels" undersells what the class holds.

The literal parts stay exactly as they are: "UnassignPropertySet", the description, the "UAssignPST" nickname, "Admin" and the exposure. Users should see no change, provided the new constants carry the same values. I still need to check that, and to confirm nothing else references `Loc` or `ggGHLabels` before removing them. A useful test would assert that one component from each former group reports the same Category and the expected Name prefix.